On the campaign victory screen, finishing the last stage of a region marks the region as completed and queues the next region's unlock even when the main mission was not completed in this run. Region completion and the unlock should only happen when the main mission is actually accomplished.

Right now `_regionCompleted` is set whenever there is no next stage in the region (`nextStage == null`) and the saved progress does not yet have `mission1Completed`. That second check only says the mission wasn't recorded before this run. It says nothing about whether the player achieved it now. So a run that ends on the last stage with the main mission failed still flags the region as finished. If a following region exists, it also sets `PlayerStats.instance.pendingUnlockRegion`.

The fix is to also require `gameManager.mainMission.isComplete`. I keep reading `progress.mission1Completed` before the block further down that sets the flag, so the check stays above it and still means "first completion". I also update the comment to say so. The rule to pin down is that the region is flagged only on the last stage, only when the main mission is complete this run, and only when it wasn't already recorded. When no next region exists, the region is still flagged but no unlock is queued.